Typing "wait" with no number, or with something that is not a number, into the host's command runner throws a parse exception instead of failing politely. It should be treated like an unknown command and report false, so a bad line doesn't crash the session.

Today Host.Command handles "wait" by calling float.Parse on the argument with the invariant culture and passing the result to Wait. A missing or malformed argument makes float.Parse throw. Every other bad input already comes back as false through the method's documented contract. I'll switch to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture and return false when it fails. That keeps parsing culture-independent and still accepts decimals, signs and exponents. I prefer this to wrapping the call in try/catch, which would only be a noisier way to get the same result.

The summary comment has to say that false also covers a wait without a number. A null or empty argument probably reaches this branch when "wait" is typed alone, and TryParse returns false for null. A test should pin down that "wait" with no argument and "wait abc" both return false, and that "wait 0.5" returns true.